The lineup now has four equipment slots (weapon, body, head, girdle) followed by attack and defence treasures. The two equipment-count loops in MainTop still walk from weapon up to decoration3. Both should cover exactly the equipment slots weapon through gridle, so the equipment counts and upgrade checks match what a partner can actually wear.

Both loops in MainTop step through FormationManager.FormationPosType by enum order. Each starts at weapon and stops at decoration3. For each slot it reads GetPosData on m_FormationDataList[iFrom] and treats an empty guid as an empty slot. The first loop also tracks qhItem. Elsewhere the slot layout is changing: the other screens now bound equipment by gridle and treasures by atkfabao..deffabao. The old decoration3 bound no longer marks the end of the equipment slots.

I'll keep the loop shape and only move the upper bound in both loops to gridle. A table of slot types, like the one UIPartnerConfig uses, would also work. It isn't needed here, because the loops already depend on enum order and gridle is the last equipment slot before atkfabao. The comment about the walk range needs the same update. Any other loop that still bounds by decoration3, shoulder, fabao1 or fabao4 probably needs a look too. A test should show that uEquipCount counts exactly weapon, body, head and gridle, and that treasure slots never count.